The generic map base class used across the viewer has an unreadable name, z1uZ. Field declarations, subclasses and method signatures that use it do not say that it is a Java-style map. Give it a descriptive name everywhere, with behaviour left as it is.

In RLParser, the streamGroups, streamData and stringTable fields are all typed and built as z1uZ of int to int or string. The same type sits under HashMap, IntKeyMap, IntDoubleMap, OZAttributeList and several other small map subclasses. It also appears in parameters such as SetPages, makeGDSRef and the ParameterList and zszZ constructors. The HashMap doc comment describes Java-style semantics: a null key is ignored by put and remove, containsKey gives false for it, and get returns default(V) instead of throwing. JavaMap says that directly, so I am using that name.

This is a pure rename. I am not swapping call sites to Dictionary, because those Java-style null and missing-key semantics are probably relied on. Every declaration, constructor call, base-class clause and signature has to change together, including overrides like makeGDSRef, or the build breaks. A successful build is the main check. Existing tests of containsKey and get behaviour on these maps should keep passing unchanged.